The typing screen loads its pictures, the drum image shown each tick and the attack image shown when a hit lands, by gluing a hard-coded backslash between the current directory and the file name. When the current directory already ends in a separator, or on a system where the separator is not a backslash, this path is wrong, and the picture can fail to load. The image paths should be built correctly wherever the program runs.

Right now the tick handler and the routine before it build image paths as CurDir() plus a string that starts with "\". It happens three times for アタック（S）.bmp: when the first character of gs_AtacLine is "*" or "＊", and when DscbChak of the current gs_EnsyuTbl entry returns 2 and the first two characters are " *". It happens once more for 太鼓.bmp, which is reset before the loop up to gi_TaipLine_mojisu. Image.FromFile throws if the path does not resolve, so a bad separator here breaks the screen, not just the picture. Letting IO.Path.Combine join CurDir() and the bare file name puts in the platform separator and copes with a directory that already ends in one. I prefer that to writing DirectorySeparatorChar into every literal. The word-list code in Form2 needs the separator inside an InStr search string, so that approach suits it. Here I am only joining two parts.

The My.Computer.Audio.Play calls beside these still concatenate CurDir with "\サウンド\don.wav". They probably need the same treatment, and I should check them separately. File names and folder layout do not change, so existing bitmaps keep working. A test should start from a working directory with and without a trailing separator and confirm that 太鼓.bmp loads and that each of the three attack conditions loads アタック（S）.bmp without an exception.